The business-layer classes reach the data layer through the inherited `Manager` member, but the way they write it varies from class to class. Some qualify it with `this.`, some with `base.`, and some use it bare. The delivery-sale class qualifies every `Manager` call with `this.`. I want this class to access `Manager` the same plain way the rest of the BLL does, with no change in behaviour. Mixed forms make the code harder to scan and review, and they hide real differences among the noise. This is part of a wider BLL tidy-up.

Every data-layer call in the delivery-sale class is written as `this.Manager....`. That covers `WmtelManager.GetMaxFlowId` and `WmtelManager.Select_Wmtel`, plus `PosSale.DeliveryQuickPay`, `DeliveryRetSale` and `DeliverySavaPay`. Other BLL classes already write `Manager.` bare, and the cash-report wrapper uses `base.Manager`, which I am also dropping. The qualifier adds nothing unless a local or parameter named `Manager` shadows the member. In these methods the parameters are `softid`, `condition` and `posSaleParam`, so the bare name should bind to the same member. I will still confirm that by building the project.

I keep the change narrow on purpose. The `this.SendSocketMessage1` calls stay as they are, because the aim is consistent `Manager` access and not a sweep over every `this.`. I am not touching any of the surrounding logic either. That includes the page-size handling in `Select_Wmtel`, quick pay reporting success whenever no exception is thrown, and `DeliveryRetSale` replacing the result object before the notice is sent.

The wider tidy-up has to move together. The `GetPageLst` callers for Brand, Sup, SysCode, Branch and ItemImg switch from `ref` to `out`. That only compiles if the data-layer signatures change to `out` in the same step, so those DAL methods need a look. It also means each `= -1` initialiser becomes a dead store. Where the cash-report file names `System`, I write `global::System`, because a `MILELOR.Food.BLL.System` namespace exists and `System` can resolve to it from inside `MILELOR.Food.BLL`. Nothing should behave differently. The check is a clean build and the existing tests for the delivery methods passing unchanged, with the socket notices still sent at the same points.